In the type-name resolution for profiler client messages, the builder that handles QueryResponse list types is named as if it built request types. That is misleading for anyone reading or extending the type map. The name should match what the method actually builds, a QueryResponse type, so the mapping reads correctly.

The typeMap dictionary keys on type-name prefixes and maps each to a builder function. The entry for the "QueryResponse`1[[System.Collections.Generic.IList`1[[" prefix points at a method called BuildQueryRequestListType. Next to it, BuildBackendRequestListType does handle request types, so the word "Request" suggests this builder does the same. The method itself parses the type name with GetTypeRegex, pulls the "key" group through GetTypeFor, and probably ends with typeof(QueryResponse<>).MakeGenericType, like the nearby builder that does. So the behaviour is right and only the name is wrong.

I will rename it BuildQueryResponseListType in both its declaration and its typeMap entry. Renaming the map key or changing the parsing would alter behaviour for no gain. The method is private, so callers elsewhere seem unlikely, but I'll search the project for the old name to be sure. Behaviour stays the same. A test that resolves a QueryResponse-of-IList type name and checks it gets the expected QueryResponse generic type would pin that down.